The protobuf reader in AlvoTra turns wire value 212 into FRIEND_ALREADY and 771 into ACHIEVEMENT_NOT_EXIST. Under the current ErrorCode mapping these values mean CALCONTROL_NOT_EXIST and ALL_ADD_CELESTIAL. Clients therefore get the wrong error, so 212 and 771 should decode to their correct enum members.

The deserializer in AlvoTra reads an integer and picks an ErrorCode member through a large switch. Most cases look right, but two point to the wrong members: case 212 sets xerror_code to FRIEND_ALREADY, and case 771 sets it to ACHIEVEMENT_NOT_EXIST. The current wire mapping gives 212 to CALCONTROL_NOT_EXIST and 771 to ALL_ADD_CELESTIAL. Other AlvoTra serializers are getting the same kind of fix, where single numbers are moved to different enum members. I only change the target of these two cases and leave the nearby cases, such as 214 and 772, as they are.

The reader and writer have to agree. The matching writer probably needs CALCONTROL_NOT_EXIST to emit 212 and ALL_ADD_CELESTIAL to emit 771, and I still need to check that. I should also check whether FRIEND_ALREADY and ACHIEVEMENT_NOT_EXIST still have wire numbers somewhere, or whether they can no longer be decoded. A test should decode 212 and 771 and assert the new members, and it should round-trip both members through write and read.